The shelf code in the DigiBook namespace no longer builds against the project's current libraries. It still pulls in namespaces that are gone, and it reads the user-book id by a property name that has changed. The book-update routine also works through a shared button field instead of the book it was handed. When that update finishes, it records the book's status as a literal text that none of the status checks ever compare against. I want the shelf to compile again and to keep one status vocabulary, so that updated books show the correct state and the download paths behave consistently.

Right now the shelf file imports BookReader.Entity, BookReader.Utils, DigiBook.Entity.Pagination, DigiBook.Services, melnetor.sdk.digiBook, Util.File and Util.File.Base. The project probably no longer supplies most of these. The only thing the file still needs from that group is OpenWay, and it belongs in DigiBook.Entity, where BookUtil.OpenMelnetorBook now expects it. I'll drop the dead usings and add an OpenWay alias pointing at DigiBook.Entity.OpenWay. An alias is better than leaving the type unqualified, because another OpenWay could still be reachable through the remaining namespaces. The user-book filter reads p.BookID, but the entity now exposes BookId, so that reference changes too.

The update routine is the bigger issue. It already has a local book in scope, yet every query, update and download inside it goes through BtnDownload.book. That is shared state the routine does not own. If another click or another book changes it in the meantime, the chapter list, the Status write and the BookDao.Update can all end up on the wrong book. I'll use the local book everywhere: ChapterApi.ListByBook, both ChapterDao.ListByBook calls, the BookDownloadNonLatest status write, UpdateLastUpdateTime, both BookDao.Update calls and both DownloadMELNETORBook calls.

Status text is the next problem. BookType is now a static class of string constants, with BookDownloadFinished = "finished" and BookDownloading = "downloading". The finished branch currently writes the literal "BookDownloadFinished", but every check in this file compares against BookType.BookDownloadFinished.ToString(), which is "finished". So a fully updated book is saved with a status nothing recognises. I'll pass BookType.BookDownloadFinished instead. The other branch already writes "downloading", which equals BookType.BookDownloading, so I'll leave it. The existing .ToString() calls on the constants still work on strings, so I won't touch them.

For 粤教 books, result is currently overwritten by the return value of DownloadMELNETORBook. I'll call it without assigning the result. After that, the `result == false` branch reflects only the chapter query, for every edition. That matches what the comment above already says happens for other editions. Because of this, the 粤教 failure handling now depends on what the download call reports on its own, and I should check how that call surfaces an error. The final refresh currently calls macBook.SetMyBookListStatusAndDoAction and feeds its result to UpdateTipForCPBUpdateStatus. The macBook class now only offers UpdateLastUpdateTime, so I'll call the shelf's own SetMyBookListStatusAndDoAction on the single book and keep the order, so it still runs before ShowOrHideLoading(false). I still need to confirm the shelf's version takes the two-argument form and shows the update tip itself.

In the LANTEVAN download path, the whole-book branch (no chapter models, or all of them checked) calls DownloadLANTEVANBook with mode 0 and no chapter list. I'll pass chaptersModelList there as well, so both branches use the same call shape and the SDK gets the selection even for a whole-book download. That list can be null, so I need to check that DownloadLANTEVANBook accepts null in mode 0.

For tests, the SdkCoreTests fixture already sets up a temporary database and a current user "u1", so a test can call macBook.UpdateLastUpdateTime with BookType.BookDownloadFinished. It should then read the user-book row back and check that the status is "finished", not "BookDownloadFinished". A second test should create a book whose chapters are all finished and check that the finished check counts no unfinished chapters. That pins down that the value written and the value compared come from the same constant.